The item panel paints its special borders with its own copy of the border-style logic, separate from the base panel's. The two can drift apart, so one panel may draw a border the other ignores. Both panels should draw SpecialBorderStyle borders identically, from one shared source.

Right now this panel's OnPaint fills the ClientRectangle with its brush. It then switches on SpecialBorderStyle, calling OnPaintLeftBorder, OnPaintTopBorder, OnPaintRightBorder or OnPaintBottomBorder for LeftOnly, TopOnly, RightOnly and BottomOnly, and both top and bottom for TopBottomOnly. The base panel's OnPaint also draws borders after its gradient fill. So the mapping from style to border lines lives in two places, and any style added or changed in one spot is easy to miss in the other.

The obvious shortcut would be to call base.OnPaint, but that would repaint the gradient background over the item colours. Instead I am moving the border switch into a protected helper on the base panel. The base OnPaint calls it after the gradient, and this panel calls it after its own fill, so the borders still sit on top of the background in both. None and unknown values draw nothing. A test should check that each style produces the same edges on both panels, that None draws no border, and that the item colours stay under the lines.